Creatures begin an attack whenever their target is in range, even while a status effect should stop them attacking or while their attack cooldown is still running. They should only start an attack when attacking is actually allowed and the cooldown has expired.

Right now the creature behavior works out isTargetInRange in one of two ways. For ranged creatures it calls IsTargetWithinRangedRange. Otherwise it uses the melee capsule check from MeleeGeometry. If the result is true, it calls BeginAttackPhase and returns. Nothing on that path checks agent.StatusEffects.IsAttackBlocked() or agent.State.AttackCooldownRemaining. So a stunned or disarmed creature, or one that has only just swung, goes straight into a new attack phase.

The smallest fix is to add both conditions to the range check that guards BeginAttackPhase. The cooldown check treats any value of zero or less as ready. When the attack is blocked or cooling down, the early return no longer happens and control falls through to whatever runs after the in-range branch. That is probably chase or movement logic, and I still need to look at whether it behaves sensibly when the target is already in range: it should hold position rather than jitter. Tests should cover three cases with the target in range: blocked status, positive cooldown, and zero cooldown with no block, where only the last one should start an attack.